When the rank server goes down while a player sits in the garage, the rank panel never reports the server as offline: it seems to stay in a "connecting" state, so tapping Go shows no connection-failure dialog. Players should get a clear connection-failure message instead of waiting indefinitely. Season-id checks for the career league should also use that league's own saved value.

In RankInfoConnection, when TellRankServerThatCarWasBought fails, it clears tryingConnection and then at once starts itself again. With the server down, that restarts the attempt with no pause, so the connection probably almost always reads as in progress and never as failed. I expect this is why the Go button gives no ConnectionFailure dialog, though the code that chooses that dialog still needs a look. Instead of adding a separate offline flag, I'll wait 10 seconds before retrying. During that wait tryingConnection stays false, so the server can read as offline, and the retry still recovers on its own once the server is back. While I'm here, the career-league response compares its season id against the key built from GlobalVars.leagueMode. It should use CareerLeague, the mode actually being updated.

The existing test asserts IsConnecting after a stop. That stops being a stable fact, so it should assert only that rank info is not in. A new test registers a player, reaches the garage with rank info, stops the server and backdates both list times by tenMinutes so they count as stale. It then taps GoButton and expects the ConnectionFailure title, restarting the server in a finally block.